The Morske tests reach into the mod's internals. They import its hooks namespace and read the per-player module directly to check that saved data for player 0 is ignored by player 1. This blocks reworking how the mod stores per-player state without rewriting tests. The tests should check only what a player can observe: wing sprite colour, which creatures treat the player as prey, and which named container the wings sit in. They should still show that initialising the mods twice applies the hooks only once.

Today ReadsOnlyItsOwnPlayerNumber spawns player 1 with blood data saved for player 0. It then calls TryGetModule to pull out a PlayerModule and asserts that IsBlood is false and WingColor is white. That ties the test to the mod's internal type and is the only reason the file imports Morske.Hooks. The header comment also frames the setup as a reload, where hooks must not go in twice. I want it to state the property directly: the host initialises the mods twice and the hooks go in once.

I'll rewrite that test to go through the host the way the wing test does. It spawns, runs Host.Tick with the player, camera and sprite leaser, and then checks what is visible. Sprite 12 should stay white. Through the existing Sees helper, a blue lizard should still relate to the player as Eats at 1, the way it would toward a plain player rather than a blood one. This covers both halves of the old assertion, the wing colour and the blood flag, through their effects. It does assume the tick adds the wing sprites for player 1 even without saved data. That holds if slot 12 exists after the tick, and the test will fail if it doesn't. With the import gone, the file no longer depends on the hooks namespace.

In the wing test I'll compare the container by its name, "Midground", instead of by the object returned from rCam.ReturnFContainer. The name is what matters to the behaviour, and it avoids depending on the camera returning the very same instance. The shader, the _Magnitude value of 0.2, and the FF8000 colour stay as they are. So do the sprite counts: 14 for Morske and 12 for White.